Some local variable names mislead readers. The collector that gathers MEP curves near a wall is called `pipeFileCollector`, although it has nothing to do with files. In the transform helper, `normalizedPipeLineOrientation` holds a vector that has only been flattened to the horizontal plane, not normalized. Rename both so the names say what they hold. Behaviour must stay exactly as it is.

In the wall-opening routine, a FilteredElementCollector is built on the document. It first runs a BoundingBoxIntersectsFilter over the outline, then narrows to MEPCurve, then keeps the ids the selection filter allows. It is then disposed. The "File" in `pipeFileCollector` is unclear and suggests linked files, which this collector does not read. I'm renaming it to `pipeCollector` at all four places: the declaration, the filter chain, the Where/Select query and the Dispose call. This is a pure rename, so the filtering order and the Chinese comments stay as they are.

In GetTransformByLineDir, the vector is built by dropping Z. It is never normalized. Normalize is applied only after the cross product with BasisZ. `horizontalPipeLineOrientation` states the real meaning. Both the "顺方向" and "反方向" branches use it, so both need the rename. A test of existing transforms or opening results should show identical output. The build should confirm that no stale references remain.